The prefab and scene builders wrap object construction in manual deactivate/reactivate steps so components don't wake half-wired. That clutters the code and duplicates what the inactive prefab workshop and the scene loading's wake timing already guarantee. The builders should simply build.

Today PlayerCharacter() deactivates its root right after Root("PlayerCharacter"). It then adds the PlayerCharacter component and wires CharacterCustomize's skinnedMesh and the limb anim targets, and reactivates the root before returning. The toggle keeps Awake from running before those fields are set. Root probably parents the object under the prefab workshop, which is set inactive when the prefabs are registered. If so, the object is never active in the hierarchy while it sits there, and the toggle does nothing. That root parenting still needs a look before I drop it. Scenes now wake their objects only after they are built, so the same pattern goes there too, along with the now-pointless RewiredInputManager and PlayerController<T> helpers.

The edge case is instantiation. Copies made from the prefab must wake with every field already wired. A test should pin that down: a spawned PlayerCharacter's Awake sees the skinned mesh and all eight anim targets set, and the prefab itself never runs Awake.